The game's test classes each repeat the same setup and teardown: a fresh engine, a private data folder, a host and its output, and the Play and Scene helpers. The copies have drifted apart. Some clear the host seed and some don't, and only some say which input line failed. The rules tests for the sector map, unlocks, score, undo and saved runs should share one setup with the other test classes, so every class starts from the same state.

Today MetaRulesTests builds its own fixture. It resets Engine, points GAME_DATA_DIR at a "hexdeck-meta-" temp folder, creates a GameHost on a StringWriter, and deletes the folder on Dispose. Its Play asserts each line without a message, so a failure doesn't say which line broke. It never clears HOST_SEED, which means a seed left set elsewhere in the process could leak into these tests. The other test classes carry near-identical copies of all this. I'll move the class onto a shared abstract base that owns the folder, the output, the host (not started), Dispose, Scene, Refs and a Play that reports the failing line.

The constructor keeps only its own step, setting "unlock_all" to false. The base constructor runs first, so the host still exists before that variable is set, which is the same order as today. This class never calls host.Start(), and the base doesn't start the host either, so that stays as it is. The folder name loses its "meta" prefix. That's harmless because the GUID keeps each folder unique. The existing rules tests should pass unchanged.